The repair command handler still declares its staging and installation state machines by the concrete StateMachineInstance type from the StateMachine.Base namespace, and it imports a Workflows.Models namespace it no longer needs. Now that the state machine factory's create methods return an abstraction, the handler should depend on that contract rather than on the base implementation. This keeps repair in line with the install handler, lets the machines be swapped or faked in tests, and drops using directives that go stale as namespaces get reorganised.

Today the repair handler builds a WorkflowPayload from the manifest and the incoming payload, asks _stateMachineFactory for an installation machine (passing RepairRelatedApps through) or a staging machine, and stores the result in a local typed StateMachineInstance<InstallationStatus> or StateMachineInstance<StageStatus>. It then awaits ProgressUntilCompletion with the cancellation token. Only that one method is used, so the concrete type buys nothing. It also pulls in InTouch.Workflows.StateMachine.Base, and InTouch.Workflows.Models appears unused here.

The factory methods CreateInstallationMachine and CreateStagingMachine now hand back IStateMachineFor<TStatus>. I'm retyping both locals to IStateMachineFor<InstallationStatus> and IStateMachineFor<StageStatus> and keeping explicit types rather than switching to var, because the explicit interface matches how InstallCommandHandler is being updated and makes the dependency clear. Once the concrete type goes, the Base using has no remaining purpose, so it comes out. I'm also dropping the Workflows.Models using, though I still need to check that nothing else in the file resolves a type through it. The WorkflowPayload constructor calls and the ProgressUntilCompletion calls stay as they are. Since the return types are StateMachineExecutionResult<...>, I expect ProgressUntilCompletion to be available on the interface, or as an extension on it through InTouch.Workflows.Extensions, and I'll confirm that when I build.

Behaviour should be unchanged. A test should pin down two things. First, the installation path still passes RepairRelatedApps through to the payload the installation machine gets, while the staging path does not. Second, a faked IStateMachineFor returned by the factory is driven to completion and its result is returned.